Compression and extraction through the ACE wrapper fail silently. When the native init or the add/extract call fails, CompressFile and ExtractFile simply return. Callers cannot tell a skipped or broken operation from a finished one. In particular, the uncompress process reports Finished with an empty error message even when the archive is invalid or not an ACE file. Both methods should raise an error on failure, so that callers and the process state reflect what really happened.

Right now CompressFile calls CallAceInitDll, then CallAceAdd, and ignores the boolean that CallAceAdd returns. If init fails, add is never called and nothing is reported. ExtractFile captures the result of CallAceExtract but only passes it to SysLog.Info. It also never reports a failed init. I want a single success flag for each method. It starts false and is set from the add or extract result only when init succeeds, so a failed init and a failed operation end up the same. I will throw an IOException only after `ace.Progress -= this.ace_Progress`. That way the handler is detached on the failure path too, instead of being left attached the way an escaping exception would leave it. I keep the info log in ExtractFile, because the existing tests still look for "Error decompressing" in the log. The exception message reuses that wording, so the process's ErrorMessage carries it as well.

The uncompress process already catches exceptions from ExtractFile. With the throw in place, a non-ACE file should end in UncompressState.Error rather than Finished, so its comment needs rewording. Its test needs renaming and new asserts on State and ErrorMessage. The tests should pin three things: compressing a missing source throws IOException, extracting a corrupted archive throws IOException while still logging the errors, and the process ends in Error for non-archive input.